When submitting the comment dialog fails, the host form stays hidden and the user gets no message, so the dialog seems to vanish or hang. On failure the form should reappear with a warning explaining the error, so the user can correct it and retry.

Today the submit path calls this.Action("ModelNCsCommentModel.OnSubmit") inside a try with only a finally. If OnSubmit throws, the code that sets ParentForm.DialogResult to OK and closes the form is skipped. The finally still ends the progress display. But the host form apparently stays hidden, which the existing comment says outright. The exception then propagates to whatever caller exists, so the user sees no usable dialog and probably no clear message.

I plan to add a catch between the try body and the finally. It sets ParentForm.Visible back to true when ParentForm is not null, then shows ex.Message through CommonMsgDlg.WarnDlg. I'm catching here rather than at a higher level because only this spot knows the form was hidden and needs to come back. DialogResult stays unset, so the dialog remains open for a retry. The null check on ParentForm mirrors the one on the success path. I also need to update the comment to say the host is shown again.

A test should check that a throwing OnSubmit leaves the form visible, leaves DialogResult unset, shows the warning with the exception message, and still runs the finally cleanup.